When a bonus is added to either counter in the top bar, the gold counter or the second one tracked in bP/deltaP, the label should briefly grow to highlight the gain. Today it often doesn't, so players miss the feedback that they just earned something.

Both bonus methods in TopUIManager save the new total to PlayerPrefs, call setDepth(5), and only then update the target vector (b or bP) and the delta (delta or deltaP). The existing comment already says setDepth has to run after b changes. If it runs first, a still equals b, and setDepth doesn't enlarge the label. The second method has the same ordering problem with bP. So the highlight is skipped exactly when it is needed.

The fix is to move setDepth(5) below the vector and delta updates in both methods, and leave setLabel last as it is. Reordering is simpler than changing setDepth to look at the delta. I should still check whether setDepth reads delta or deltaP, since those now hold the bonus before it runs. A bonus of zero leaves b unchanged, so no enlargement is probably still correct. A test should award a positive bonus and check that the label scales up for both counters.